The print setup code for the ST document has event handlers and a dialog variable with opaque names. The lambdas attached to the page definition's header-size, header and footer events call their parameters obj1, obj2, args1, args2 and args3, and the print dialog is dlg1. The numbering differs from handler to handler and means nothing, so the code is hard to read and review. I want the names to follow the usual .NET event-handler style and to say what they hold. Printed output and dialog behavior must stay exactly the same.

The printing routine builds a flow document, sets its column width to the page media width, and creates a PageDefinition with 25-unit margins. It then attaches three lambdas. The one on GetHeaderFooterSize sets HeaderHeight to 73 when PageOf is 1 or less and to 28 otherwise, and FooterHeight to 25. The one on FormatHeader builds a Section with either the first-page project block or a single title-and-date row. The one on FormatFooter writes "Page X of Y". Each lambda names its parameters differently: obj1/args3, obj1/args1, obj2/args2. The numbers match each other only in the second and third handlers, and they do not match the order the handlers appear in. Later, in the non-preview branch, a PrintDialog is stored in dlg1 and printed through if ShowDialog returns true.

None of this is a bug, but the names make the reader check which "args" a given line uses. That is confusing with three near-identical handlers close together. The standard convention is sender and e, and every handler here ignores the sender and works only with the event args. Renaming all three to (object sender, PageDefinitionEventArgs e) makes them read the same way. I keep the explicit parameter types rather than dropping to implicit lambda parameters, because the typed form shows what the event args carry. dlg1 becomes printDialog, which describes the object instead of numbering it.

Before renaming to e, I need to check that nothing in the enclosing method already declares sender or e. A clash would be a compile error in older C# versions, and even where shadowing is allowed it would be confusing. The same check applies to printDialog in the else block. I also check that no line inside a handler still mentions an old name such as args1 or args3, because a stray reference would either fail to compile or bind to something unintended. The odd empty brace block around the dialog code and the long-literal header heights can stay as they are. Touching them is outside this rename.

Behavior must not change, so there is no new logic to test. The build itself catches missed references. For confidence I would print or preview a multi-page document and confirm three things: page 1 still gets the tall project header, later pages get the short title-and-date header, and every footer reads "Page N of M". I would also confirm that cancelling the print dialog still prints nothing.